File migration crashes, or writes wrong report text, when a source or target path contains curly braces, such as a file named "Old{1}.lst". The "Creating New File", "Updating Existing File" and "File Up to Date" report entries should show the real paths and never throw, whatever characters the file names contain.

Right now the report's ItemName is built by joining each path into the format string itself, as in String.Format(@"	From " + srcFile), or by passing the path straight in as the format, as in String.Format(@tarFile). Any brace in the path is then read as a format item. "{1}" with no matching argument throws a FormatException. That happens after the file copy has already run, so migration aborts on a file that copied fine. A doubled brace would not throw, but it would collapse to a single brace and make the report wrong.

The fix is to stop treating paths as formats. For the From/To lines I pass the path as an argument to a fixed "{0}" placeholder, which keeps the existing shape of the code. For the up-to-date case there is nothing to format, so I append tarFile directly. I could escape the braces instead, but that is fragile. A test should migrate a library containing "Old{1}.lst" and check that the file is copied, that no exception is raised, and that the report shows the literal braces.